The missile homing script gives local variables misleading names. The normalized vector pointing toward the target is called `pos`, as if it were a position, and the smoke emission module is called `EF`. Rename them so the steering and shutdown code reads correctly, with no change in behaviour.

In the homing branch, `pos` holds `target.position - rb.position` and is normalized right away. That makes it a unit direction toward the target, not a position. The cross product of it with `transform.up` gives the z used for `angularVelocity`, so anyone reading `pos` may think a position is being crossed with the nose vector. I'm renaming it `direction`. In the collision path, `EF` holds `smokeEF.emission` and exists only to set `enabled = false`. `EF` tells the reader nothing and sits too close to `explosionEF` and `smokeEF`, so `emission` fits better.

Both are locals inside their own blocks, so nothing outside the method depends on them. No fields or serialized names change, and the Inspector wiring stays as it is. I'm not touching the existing comment that says the overwritten velocity cancels the launch impulse and gravity. This is a rename only. A test, if one is written, should only confirm that turning toward the target and shutting off the smoke on impact behave the same as before.